The compartment screen does not tell anyone when it has finished loading. A report that navigates to it waits for a "navigation complete" notice carrying the view's name, and that notice never comes. Opening the screen should still show the ship, its frames and its bulkheads in Patran, and then announce that it has loaded. The screen's grid also needs to respond to the user. Picking a row should make that row the current compartment. Editing a cell should re-check that row and mark the compartment data as changed, so the edits are not lost.

Right now `OnNavigatedTo` does everything inline. It re-subscribes `m_socketServices_MessageReceived` to Patran's messages, calls `IntializePatranCompartmentView`, and then runs `PlotFrames` and `PlotBulkheads`. Nothing is published afterwards, so a report flow that waits on `ReportNavigationCompleteEvent` never hears back from this view. The grid has no handler that turns the selected rows into `m_SelectedComp`. It also has no handler that reacts to a cell change by validating the row and setting `IsCompartmentInfoDirty`.

I'd split the Patran drawing into its own method, `AddPortAndStarboardCompartments`, because the port/starboard grid work will need to redraw without re-running the navigation steps. The completion notice goes in `SendLoadingCompleteMessage`. It publishes `ReportNavigationEventArgs` with `ViewName` set to the navigation URI's `OriginalString`, and it uses null-conditionals so that a missing aggregator or a null context doesn't throw. Navigation then only has to call the drawing and then the notice. The socket subscription must still happen on navigation, and I need to check that it stays unsubscribe-then-subscribe so it doesn't double up. Selection takes only the first row, and only if it is a `CompartmentInformation`. The cell-change handler ignores any row index below 0 or at or past `Compartments.Count` before it validates. `CompartmentModelsCount` sums each section's `CompartmentList` counts and treats null lists or a null model as zero. The grid needs per-row cells (index, tank category, port/starboard, paired compartment, user-moved flag), which go on the entity.

The test should open a bulk carrier that has one hold and bulkheads at frames 2, 8 and 16, then navigate to `CompartmentView`. It should assert that the event carries "CompartmentView" and that Patran receives, in order, a construct call, the frames and the bulkhead positions.